The class that represents a user's data source is named `EvdeTec`, which is unclear and does not say what it is. Anyone reading the models, providers or tests has to guess what it means. It should carry a plain name that says it is a source. Behaviour and serialized data must stay the same.

Today the user model keeps its assigned sources as an `EvdeTec[]`. The doc comment also speaks of "EvdeTecs". `JsonConvert.DeserializeObject<EvdeTec[]>` rebuilds that array from the `ContextKeys.Sources` user data. `SaveSources` takes an `EvdeTec[]` and keeps any existing entries flagged `IsMockSource`. The property is already called `Sources` and the members speak of sources, so the type name is the odd one out. I am renaming the type to `Source`, which fits that language, rather than adding an alias or a wrapper that would keep the unclear name alive.

The rename runs across the whole project. That covers `ISourcesProvider` and its implementations, the sync model's `List<Source>` and `GetCrmSource`, `CreateDeviceSource`, and the test stubs, including the parameter of `IsCurrentDevice`. Deserialization uses the type given in code, and the JSON property names are not the type name, so stored sources should still load. I still need to check that nothing writes type names into the JSON. The existing test on the sources API should keep passing once it is built with `Source`.